The PDF report code for seating plans and attendance lists is hard to follow because many local names don't match what they hold. The three room-shape values read from the room grid are named as if one were rows when it is actually the column count. A header table is called "test", a JPEG photo is called "gif", exam info is "ad2ay", and the font is "puanyildiz". The same values also carry different names across the report files. I want the names to describe their contents and to match between files, with every report coming out exactly as it does today.

In the seating plan loop, each room row gives three integers from cells 3, 4 and 5. Today they land in satir, sutun and sutunsayisi, and those names mislead. The cell 3 value, called satir ("row"), sets the number of columns of the outer PdfPTable and the outer loop count. The cell 4 value, sutun ("column"), is how many times the inner g loop runs, so it is really the row count inside each group. The cell 5 value, sutunsayisi, is the inner table's column count and the innermost loop bound, which is the number of students sitting at one desk. The comment above the loop already talks about "cell 3" and "sutun × sutunsayisi", and a reader has to map those back in their head.

I'll rename by meaning. Cell 3 becomes sutunsayisi (outer columns), cell 4 becomes satirsayisi (rows per group), and cell 5 becomes siradakiogrenci (students per desk). The same three names go into the other report file, where a short declaration and its comment list the same three values, so both places read alike. The comment over the nested tables gets the new names too. The smaller names change in the same way: the header table test becomes baslik, the photo image gif becomes resim (the files are .jpg), ad2ay becomes sinav in both reader loops, and the font variable puanyildiz becomes yazitipi in cellgoster and cellkucuk. The sibling report files rename their own image and exam-info locals to resim and sinav, so the vocabulary stays consistent.

I'm not restructuring anything, even though the code invites it. Every cell still builds its own BaseFont, the second list still ends with a trailing ", ", and the attendance column is still pre-filled with "GELMEDİ". Those are separate topics. Mixing them into a rename would make a behaviour change hard to spot. This pass changes names and comments only.

The risky part is that the name sutunsayisi survives but now means a different value: it held cell 5 and will hold cell 3. The seat-numbering arithmetic inside the innermost loop ("numbered row by row across every group") almost certainly uses these variables. I need to go through that block by hand and map each old name to its new one. If I miss a reference, the code still compiles, because the name still exists, but the seat numbers come out wrong. For that reason I won't rely on a blind find-and-replace. I'll rename cell 5 first, then cell 4, then cell 3, so that no name ever points at two meanings at once. The two ad2ay declarations sit in separate scopes, so naming both sinav causes no clash. I still need to check that nothing nearby in either method already uses sinav.

Beyond the seating loop, I should search the whole file for any leftover use of satir, sutun, test, gif, ad2ay or puanyildiz. A stray use would fail to compile, except where the old name happens to match another variable, and sutunsayisi is the one name where that applies. The comments in the other file that speak of a, b and satir get updated with their declaration.

To confirm this, I'd generate the seating plan and attendance PDFs for the same distribution before and after the change and compare them. The outer column count, the rows per group, the seats per desk, the order of seat numbers, and the photo sizes and positions should all match, along with the header text and the missing-exam list. A room whose cell 3, 4 and 5 values are all different is the case that matters, because identical values would hide a swapped name.